The backend test fixture can't find its sample data. It still looks for a "008_AutoGRAPHService/sample" directory, but the service folder no longer carries the numeric prefix, so setup fails before any test runs. The fixture should find the sample data under the current folder name.

The fixture setup creates a temp Root and starts from AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until it finds "008_AutoGRAPHService/sample", then copies that tree into Root. Since the directory is now just "AutoGRAPHService", the loop never finds a match. It keeps calling Path.GetDirectoryName until that probably returns null, and setup then throws instead of copying anything. The fix is to use the new folder name in both the loop condition and the Copy call, so the two agree. I'm keeping the literal name instead of matching any folder that ends in "AutoGRAPHService", because a loose match could pick the wrong sibling.

Other references to the old prefixed path, such as project files, solution entries or scripts, probably need a look too. A working fixture shows itself when setup copies the sample and writes the generated .ddd file into Root/ddd, which only succeeds if that subfolder came across with the sample.